When the HTML print plugin is disposed, it releases its Internet Explorer COM reference but never tells the browser to exit. The hidden IE instance is left running in the background after printing. Disposing the plugin should shut that browser down.

Right now Dispose calls Lib.ReleaseComObject on m_objDoc inside a try, and m_objDoc is cleared in the finally block. Releasing the runtime callable wrapper only drops our reference. It does not end an out-of-process IE automation server that we started invisibly, so the iexplore process probably lingers, and another one piles up with each print job. The fix is to ask IE to quit, through the late-bound Lib.doBindingMethod(m_objDoc, "Quit"), just before the release and inside the same try. I am not relying on GC or finalizers, because those only release references; they never close the application.

Putting Quit inside the existing try keeps the current guarantee. If Quit throws, the finally still clears m_objDoc, so a second Dispose still does nothing. I'm assuming m_objDoc is the InternetExplorer application object, not a document, since Quit only exists there. That is worth checking. The summary comment needs updating to mention ending the browser. A test should confirm that no hidden IE process survives Dispose, and that calling Dispose twice does not throw.